The template import job tests need cleaning up and extending. Today they leave debugging leftovers behind: a temp picture directory named after an old issue that is never deleted, and a helper that appends every "Next" response to a hard-coded log file under /tmp. Opening the client folder is also flaky, because the folder list may not be loaded yet when we tap into "Acme Corporation". Beyond that, two import templates have no coverage at all. "Import From Tray" needs tests for whether the tray file is deleted, and "Import Multiple" needs tests for filing several photos and for cancelling partway through.

Right now the test class creates its pictures directory with `Directory.CreateTempSubdirectory("issue12")` and never removes it. `DisposeAsync` only disposes the `AppDriver`. `Next` wraps every tap in `Log`, which appends to `/tmp/issue12/testlog`. That is a debugging leftover. It writes to a fixed path the test never creates, so it can probably throw on a clean machine, and it clutters shared state. I'll drop `Log`, have `Next` return `app.Run("tap " + button)` directly, and rename the temp prefix to something neutral like "pictures". `DisposeAsync` becomes async: it awaits the app's disposal first and then deletes the directory recursively, so nothing holds files open when the delete runs.

`OpenFolder` currently taps Clients and immediately taps "Acme Corporation". The folder list may still be loading when the first tap returns, so the second tap can miss. I'd rather not add a fixed sleep. The tap's output already describes the screen, so I'll capture it and poll with "wait 250" until it contains "row: Acme Corporation". I'll cap that at 20 tries so a real failure still surfaces through the following tap instead of hanging. I won't give the loop its own assert. If the row never shows up, the subsequent tap fails, and that is clear enough.

For "Import From Tray", the tray is a folder under `app.Phone.DeviceFolder` named "DocumentTray". I create it and write two text files, call-a and call-b. Then I run the template once for each file: pick the row, pick the "Customer Letter" type, go Next, and type the subject into field 7. The next screen should show switch 5 on by default, which I take to be the delete-from-tray option. For call-b I toggle it off. After filing, the test asserts "Document Filed", that answering Ok lands on a list containing "Subject " plus the name, and that the file exists exactly when it was kept. Finally the server should hold both documents with size 15, which is the byte length of "notes of call-a" and "notes of call-b". That check proves the content was uploaded no matter which choice was made about the tray file.

For "Import Multiple", the first pass pushes two photos through the "Scanned Page" template and checks that both titles appear in the returned list as "p1.jpg Description Scan" and "p2.jpg Description Scan". The second pass uses three photos and `WatchOverlay` to tap out the overlay the first time a message starts with "On file 2 of 3". A `tapped` flag keeps later progress messages from tapping again.

The cancel test should pin down several things. The result says "Document(s) NOT Filed". File 1's progress reached "Uploading 100%" before the cancel. Only q1 is held on the server, which the test checks with `Held` filtered to titles starting with "q" so the earlier p files don't count. There is an edge case here: the cancel happens at the start of file 2. Depending on timing, file 2 may have begun uploading. Asserting exactly one held document states the intended contract, which is that files not yet fully sent are dropped, and it will catch the app if it keeps going after a cancel.

Both new tests reuse the existing `New`, `Picture`, `TapOut` and `Held` helpers. I should still check that `Held`'s predicate runs over titles, the way the existing receipt test uses it.